Creating a project in a folder that can't be made, such as a path that already names an existing file, throws from the Create screen with no friendly feedback. The user should get an error message instead, and the screen should stay usable so they can pick another folder.

Right now the Create click handler disables Btn_Back and the name and folder fields, then calls Directory.CreateDirectory and writes Name.diaaproj, SlidesCount.diaaproj and Slide1.diaaproj straight into Rtb_ProjDir.Text. If that path is already a file, CreateDirectory throws. Nothing catches it, so the handler never reaches the lines after its block that turn Btn_Create back on. That is probably why the fields stay locked as well. I'll wrap the folder creation, the file writes, Hide, opening Edit and Close in a try. The catch shows "Uh oh, something has broken! Please try again. Error:" followed by the exception, and then lets execution fall through to that re-enabling code. I'm not writing a check for a file at that path first. Other failures, like access or path errors, would get past such a check, and catching also covers the file writes.

The test should write an empty file at the chosen folder name and click Create. It answers Yes to any "Are you sure" prompt and OK to the rest, then checks three things: the last message starts with the error text, Btn_Create is enabled again, and the folder box is enabled again. After that, Back should still open MainMenu.